The NR-12 light-curtain report contradicts itself. Its summary shows the K, C and S that the form actually calculated, but the calculation memorial in the same report works those values out again on its own. So it can print K = 2000 when the form fell back to 1600. It ignores the CRO (reach over the curtain) even when that option is ticked, and it always uses the "Manual" approach. For a hand/arm curtain with reach-over, the memorial should show the same K, the CRO taken from Table 1, the hand/arm section and the same final S as the summary.

When the memorial is rebuilt for the report, the code converts the times to seconds and determines the vertical calculation type. It then runs its own switch. For DispositivoPequeno it fixes K at 2000 and takes C and S from the small-device helpers, with no CRO. For DispositivoGrande it uses 1600, 850 and the large-device S. Any other type, such as FeixeUnico, leaves K, C and S at zero. It then calls GerarMemorialCalculoVertical with aplicarCRO false, a CRO of 0 and approach "Manual". As a result, the approach-specific blocks never match and CRO is reported as not applied. The summary, by contrast, uses the values from the real calculation, which switches K to 1600 once S with 2000 passes 500 mm and substitutes the CRO for C when it applies. The two parts of the same report therefore disagree.

I could copy the 1600 fallback and the CRO logic into this switch, but then the same rules would live in two places and drift apart again. It is simpler to reuse the K, C and S tuple that the last calculation stored (_ultimoCalculo), and to pass the form's real inputs: DeveAplicarCRO(), numCRO_mm and the text of cmbAproximacao. I still need to check that this tuple is set on every path that calculates, so the memorial never prints stale or zero values if the report opens before a calculation has run. The validations of beams and detection capacity stay as they are.

The test should use a hand/arm curtain with T = 0.28 s, hazard height 800, upper edge 1400 and reach-over ticked. The summary should then show K 1600, C 450 and S 898. The memorial text, read from the report's data, should contain the hand/arm heading, "CRO consultado na Tabela 1 = 450mm", the formula starting with 1600, and "requerida é S = 898mm".